The DirectShow TV tuner wrapper forwards every call to a native entry point with an opaque three-letter name, such as bee, bef and beg. Nothing at the call site shows which native routine a getter or setter actually reaches. That makes the tuner code hard to review, and a swapped pairing would be easy to miss. Each entry point used by the tuner class should carry a descriptive name made of the class and the operation it serves. The public tuner API and its runtime behaviour must stay exactly as they are.

Every static method in TVLDSTVTuner is a thin pass-through to Module1. AutoTuneChannel calls bee and casts the result to DSTVSignal. StoreAutoTune calls bef. The input index, tuning space, country code and channel getter/setter pairs call beg through ben. GetFormat and SetFormat call beo and bep, converting between DSTVFormat and Int32. GetInputCount, GetSignal, GetChannelMax, GetChannelMin, GetAudioFrequency, GetVideoFrequency and GetAvailable call beq through bew. GetAvailable carries a U1 return marshal. None of these names say what they do. The only way to check that GetChannelMax really reaches the channel-max routine is to rely on the alphabetical sequence happening to line up with method order. The meaning of these short names is unclear, and that is the whole problem.

I want each Module1 entry point to be named VLDSTVTuner_ plus the wrapper method's name, for example VLDSTVTuner_GetChannel and VLDSTVTuner_SetFormat. Then each forwarding line reads as an obvious one-to-one mapping. The same treatment applies to the other wrappers that share Module1: the capture, video-modes, adjustment-property and AVI-player wrappers. Renaming the extern declarations forces every call site to change, so it is better to do them all together than to leave Module1 half renamed.

I considered leaving the short names and adding a comment beside each call, or adding an intermediate layer of well-named private methods. Comments drift and are not checked by the compiler. An extra layer doubles the surface and still leaves the opaque externs as the real binding point. Renaming the declarations themselves means the compiler catches any call site I miss. The one thing I still need to check is how these MethodImplOptions.Unmanaged externs are bound to their native targets. If the binding depends on the managed symbol name rather than something else, renaming could break resolution at load time. I have to confirm that before relying on the rename being purely cosmetic.

The edge cases are about keeping everything except the name identical. The DSTVSignal cast on AutoTuneChannel and GetSignal stays. So do the DSTVFormat and Int32 conversions on the format pair and the U1 return marshal on GetAvailable. Parameter types and order must not change. The real risk is mapping a short name to the wrong descriptive one. Getters and setters alternate through the middle of the tuner block, and a single shift would silently swap SetTuningSpace with GetCountryCode or similar. I will pair each old name against the wrapper method that calls it today, not against where I expect it to fall alphabetically. I will do the same for the other classes, such as AVI player's GetIntCurrentTime and the adjustment-property modes accessor.

Outside this class, the extern declarations in Module1 must be renamed. Every wrapper that calls them has to be updated in the same pass: TVLCapture, TVLVideoModes, TVLDSAdjustmentProperty, TVLDSIntegerAdjustmentProperty, TVLDSBooleanAdjustmentProperty and the AVI player bindings. Any other file referencing the short names also needs a look, probably via a project-wide search for the old identifiers before building.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that each tuner wrapper still reaches the right native routine. Setting then reading back the channel, country code, tuning space, input index and format should round-trip. GetChannelMin should not exceed GetChannelMax. GetAvailable should return a sensible boolean through the U1 marshal. Those round trips would expose a swapped getter/setter pairing that compiles fine but behaves wrongly.